The helper that lists free addresses in a range treats a number as free when only units of a different address type hold it. On the bus, though, an address is taken no matter what type holds it, and assigning one that is in use fails. The helper's answer is therefore wrong for any other caller, and each of its two current callers has to repeat the bus-wide filter itself. Free addresses should mean addresses that no unit on the bus holds, so that every caller gets the right answer.

Right now GetFreeAddressesOfRange builds its taken set from GetAll( controlSystemId, series ), but only from units whose AddressType matches the requested type. It then walks from the range's min to its max as given by LesAddressLookup.Ranges and yields the numbers not in that set. The comment I'm about to replace says only units of the same AddressType count as taken, but the Address setter checks the whole bus, so a number held by a unit of another type still can't be given out. Both callers already work around this. The fits-check loop and ChangeControlSystem each build a second HashSet of every address on the VRF bus and filter the helper's output against it. The helper's own result is wrong, and every caller has to know to correct it.

The fix belongs in the helper. I'll drop the AddressType filter so the taken set holds every address on the bus for that series. Then I'll remove the duplicate takenOnBus and takenInNextBus sets from both callers so they use the helper's result directly. Keeping the per-caller filter and fixing only the comment would leave the trap in place for the next caller, and after this change the filter would do nothing anyway.

For these two callers the results should stay the same. Their old filter kept an address only if it was in the helper's output and also unused by any unit on the same VRF bus, which matches the new taken set for the VRF series. Any other caller of GetFreeAddressesOfRange probably changes behaviour and still needs a look. A test should put a unit of one type on an address that falls inside another type's range, probably only possible if the ranges overlap. It should then assert that the address is not listed as free for the second type, and that the fits check and ChangeControlSystem count it as taken.